The public FilterOperands setter accepts null even though the object invariant, and every member that reads the property, expects a non-null collection. Assigning null should fail right away with a clear argument error instead of causing a failure later somewhere else.

Today the FilterOperands setter stores whatever it receives in _filterOperands. ObjectInvariant declares Contract.Invariant(_filterOperands != null), and its comment says outright that readers of FilterOperands depend on that while the setter does not check for null. So a caller can break the invariant through the public API, and the error surfaces later in an unrelated member, depending on how contracts are enforced. The fix is to guard at the point of entry. I add ContractUtils.RequiresNotNull(value, "value") before the assignment, which rejects null right where the bad value comes in. I also update the comment in ObjectInvariant so it says the setter rejects null, rather than leaving a now-false remark.

Constructors and any other code that writes _filterOperands probably already supply a non-null collection, but I still need to check that. A test should assign null to FilterOperands and expect an argument exception naming "value". It should also confirm that the old collection is still in place afterwards, and that assigning a valid collection still works.